The position details tests do not exercise the real NFA linked-positions check. When they open the details screen, they register their own do-nothing implementation of ICheckPositionsForNfaUserContextAction, so the check an NFA user's associated positions go through never runs there. The tests should instead build the screen with the action the container provides, as the app would. That way a break in the NFA check on this screen shows up in these tests rather than being hidden by a placeholder.

Today OpenDetailsAsync registers two test-only types before it resolves IPositionsAggregateFactory and constructs PositionDetailsViewModel. One is HeldOutUpdateOrClosePositionCommandBuilder. The other is HeldOutCheckPositionsForNfaUserContextAction, a GuardedDataContextAction over IAssociatedPositionsPO and INfaUserTransactionProperties whose Execute just returns a completed task. The screen therefore gets its events attached with an NFA check that does nothing, and the test only proves the screen opens with that no-op in place. The second registration exists because the real action could not be resolved here.

The real action needs more than the current IAssociatedPositionsPO offers. That interface is gaining SelectedAssociatedPosition, with a null value leaving nothing to check. It also gains PositionId, which is empty while a new position is being opened, plus quote direction, bid, offer, currency, and setters for fixed quantity, weighted opening price and profit/loss. AssociatedPositionsPO becomes partial so these can sit in their own file. A fetch of the market's open positions comes in as well: a new position only meets the opposite side, while an opened position's own side is held too. Its balance direction falls back to Buy when buys and sells even out. There is also a FromUserInput helper that reads a missing quantity as zero, and the action base class gains a default Execute that runs ExecuteAction. With those in place I can drop the NFA stub and its registration and let the container supply the action. I keep the update/close command builder stub, because that builder still is not part of the build.

Deleting the stub leaves four usings unused: Domain.Interfaces.Validators, Actions.Base, Actions.Trade.Interfaces and PresentationObjects.Positions.Interfaces. I remove them. The test should still pin down that opening the details screen for a position with its events attached succeeds now that the real NFA action is wired in. It probably also needs to hold when the selected associated position is null.